The event model's shared vocabulary has changed. EventCommon is now a static class instead of a namespace. The notification levels are now Critical and Informative, and the element categories have new names: Outputs, ManualTriggers and AutoTriggers. The output manager in the event logger no longer builds against these names.

It also has a real bug. It subscribes to the sensor feed's SensorObservationMade event when it is constructed, but it never unsubscribes when it is disposed. As a result, a disposed manager keeps receiving observations.

The output manager should build against the new model and fully detach from the sensor feed on disposal.

Today the output manager imports CALLAREL.EventModel.EventCommon as a namespace. It logs with EventNotificationLevel.Error and EventNotificationLevel.Information. It looks up items with ElementCategory.OUTPUTS, IN_STATE_TRIGGERS and SENSOR_TRIGGER. None of these exist in the reworked model. EventCommon is now a static class, so the import has to become a `using static` for EventNotificationLevel to resolve unqualified. The sibling managers are being moved to the same names: the progress bar manager, the timer manager and the meta item manager. I want the output manager to match them rather than carry its own aliases.

The level mapping is mostly mechanical. Every place that reported an error goes to Critical, and every informational message goes to Informative. That covers:
- failing to increment a row count,
- failing to set the enabled state,
- both write-failure paths in the output's write routine,
- the enable/disable/triggered messages.

For the trigger lookup when writing a snapshot row, the in-state triggers become ManualTriggers and the sensor triggers become AutoTriggers. The search order stays the same: manual first, then auto. The existing catch still turns a trigger found in neither category into a logged Critical message with no row written.

The import of CALLAREL.TemplateManagerModel.Repositories appears to be unused now, so I drop it. I still need to confirm the project builds without it.

The unsubscribe bug is the part that matters at runtime. The constructor does `SensorObservationMade += OnIncomingSensorData` with a method group. Dispose checks `_onIncomingSensorData != null` and then does `_onIncomingSensorData -= OnIncomingSensorData`. That statement only edits the local field, never the feed's event. In the constructor, nothing assigns that field, so the guarded branch probably never runs at all. Either way, the feed keeps a reference to the disposed manager. Later observations still reach OnIncomingSensorData and try to write to outputs that have already been disposed.

My fix is to store the handler in `_onIncomingSensorData` in the constructor and subscribe with that stored delegate. Dispose then removes that same delegate from `_runningEvent.SensorFeed.SensorObservationMade` and nulls the field. Keeping the delegate instance avoids relying on method-group equality and makes the null guard meaningful. The guard together with the nulling also makes a second Dispose harmless. I need to check that the field's declared type matches the event's handler type; it is declared elsewhere in the class and is probably already the right type.

The rest of Dispose keeps its shape. The outputs are disposed first, then the handler is detached, and base cleanup runs last. An alternative would be a disposed flag checked inside OnIncomingSensorData. That would leave the feed holding the manager alive, so detaching is the better route.

Tests should pin down three things:
- After Dispose, raising an observation on the running event's sensor feed does not reach the output manager. No row is written and no row count changes.
- Calling Dispose twice does not throw.
- The failure paths log at Critical and the enable/disable/trigger messages at Informative.

A snapshot output triggered by a manual trigger, and one triggered by an auto trigger, should both resolve the trigger name through the renamed categories.